The Building code mixes terse names like `r` and `res` with `var` declarations, and elsewhere leans on newer language features and LINQ. I want it in one plain, explicit style so it reads consistently and builds with an older compiler, with no change in behaviour.

`CopyTemplates` loads the template constraints (application type key 1, milestone 1). For each one it builds a `Constraint` carrying the name, control type and setting. It sets either `ApplicationTypeKey` or `Milestone.ProcessStateKey` to 1, depending on `forMilestone`, and adds the `target.Add` results into a `Result` held in `r`. The logic is fine. The problem is the one-letter accumulator and the `var` declarations, which fit neither the rest of the pass nor the convention I'm applying: `result` for accumulated results and explicit types for locals. The same pass in sibling classes also unwinds pattern-matching `is`, `out var` and LINQ into casts and plain loops.

This method has no such constructs, so I only rename `r` to `result` and spell out `ConstraintCollection` and `Constraint`. I leave the loop variables `t` and `c` alone. Behaviour must stay identical. A test should show that copying templates still yields the same constraints, with the key-1 field chosen by `forMilestone`, and the same combined `Result`.